The options group box lets code write the backup period and the word-suggestion toggle, so those values can be set from two places. They should be read-only and come only from the user's controls. The backup-timer and login handlers should call their shared instances directly.

Today Integer_Backup_Time_Periods and Toggle_Word_Suggestion each have a setter that writes straight into nudBackup_Time_Periods and chkWord_Suggestion. NudBackup_Time_Periods_ValueChanged and BtnLogin_Click also check classBackUp_KeepText.instance and groupboxUserLogin.instance for null before using them. I plan to drop both setters so the getters only read the controls. I will have the handlers call Timer_Delay_Set and ShowDialog on the instances directly. Dropping the null guards carries a real risk: the ValueChanged handler may fire while the form is still being built. I still need to check that the backup instance already exists at that point, or this will throw.

Other code has to change too. A test assigns Integer_Backup_Time_Periods = 2 and then checks the ticket delay, so that test must stop writing the property. The options test should set the second NumericUpDown in grbOptions to 7 through the control itself. It should then confirm that cEventTicket_Backup's Milliseconds_ConditionTestDelay equals 7 * 60 * 1000, and that the next tick falls about 7 minutes out.